In the main window, the Help menu item (F1) does nothing when chosen, but the toolbar's Help button opens the VAT Viewer help file. Choosing Help from the menu should open the same help file, so users find help the same way from either place.

Today frmMainMDI.Help_Click is an empty handler, so clicking Help does nothing at all. HelpToolStripMenuItem1 probably already asks the shell for VATViewerHelp.chm, which still needs a look. The simplest fix that keeps the two in step is to give Help_Click the same System.Diagnostics.Process.Start("VATViewerHelp.chm") call. I could instead have Help_Click route through the other item's click, but one direct line is clearer.

On a test machine with no CHM viewer, Process.Start probably throws. So the test should not expect a window to open. It should click both items with PerformClick, record any exception message from each, and assert that the two match. Before the fix, Help gives Nothing and the toolbar item gives an error message, so the test fails. After the fix, both fail the same way, or both succeed. The test hides the main window in a Finally block, like the others.